The DMPrep presenter has three problems with favorites and the common collection. It throws when no favorite is selected at startup. When the parent presenter swaps in a new common collection, change notifications still come from the old one and not the new one. And deleting the first favorite leaves the selection pointing at the deleted item. All three should work as expected.

In the setup block the presenter assigns DMPrepFavorite and then hooks PropertyChanged on both _DMPrepCommon and _DMPrepFavorite without checking either for null. If no favorite exists yet, the second hookup throws, and the surrounding catch of NullReferenceException swallows a failure that should never happen. I'll guard only the favorite subscription. That leaves the common collection's subscription ordering untouched. When the parent's CommonCollection differs from _DMPrepCommon, the refresh method reassigns DMPrepCommon but never moves the handler. The old collection keeps calling _DMPrepCommon_PropertyChanged, and the new one never does. The fix is to unsubscribe from the old collection before the reassignment and subscribe to the new one after it, with null checks on both sides. Both steps go through the backing field. That assumes the DMPrepCommon setter assigns _DMPrepCommon directly, which I should confirm.

For removal, the current condition requires both Count > 0 and current > 0. So removing index 0 skips reassignment entirely, and DMPrepFavorite still refers to the removed object. I'll split the condition. If anything remains, step back one only when current is above zero, then select ListFavorites[current]. Removing index 0 then selects the new first item, and an empty list still leaves DMPrepFavorite alone. Tests should cover three cases. Removing the first of several favorites should select the new index 0. Removing a middle item should select the previous one. Swapping the common collection should route notifications only from the new instance.